The contract-installment service still calls the backend API over plain http, as do several sibling service classes. Every request carries the bearer token from App.Token_Seguranca_Jwt. The backend is meant to be reached over https on the same port, and mobile platforms increasingly refuse cleartext traffic by default. Every installment call (list, update, insert, delete, overdue and due-in-period queries) should use https. Paths, query parameters, ports and payloads must stay exactly as they are, so this service behaves like the others once they are moved over too.

Each method in this service follows the same steps. It sets the Authorization header to a Bearer value from App.Token_Seguranca_Jwt. It then builds a URI from a string literal that starts with the http scheme, the host and port 9644. The read methods append query parameters and call GetStringAsync, then deserialize into lists of Contrato_Parcela or Contrato_Parcela_Atraso. The write methods format a Uri with string.Format using ID_CONTRATO_PARCELA or ID_CONTRATO and send serialized JSON as StringContent. The scheme is hard-coded in every one of these literals, eight in total, so there is no single place that decides how the client talks to the server.

That repetition is the cause of the problem. Moving to https means touching each literal. The obvious alternative the code suggests is to pull the shared prefix into one base-address constant, or to set it on the HttpClient. I'm not doing that here. The same prefix pattern is repeated across the other service classes, and those are getting the identical scheme swap, some with different host literals. Consolidating only this file would leave the project inconsistent and would turn a mechanical change into a refactor with more room for mistakes. A one-word change per literal keeps the edit easy to review, and consolidation can follow separately.

Some things must stay untouched. One method builds its path with "Contrato_parcela" (lowercase p) while the rest use "Contrato_Parcela". I keep that casing as it is, because the server might treat paths case-sensitively and this change shouldn't alter routing. The date parameters are wrapped in single quotes and concatenated without escaping, unlike the presence-report service, which uses Uri.EscapeDataString. That also stays as it is, since only the scheme is in scope. The two multi-line literals that continue onto a second concatenation line need the change only on their first line.

The port stays 9644, so the server has to accept TLS on that same port. Its certificate must also be one the devices trust. If it isn't, GetStringAsync and the send calls will fail at the handshake instead of returning data. How the existing catch blocks react to that failure still needs a look, so the user doesn't just see an empty list with no explanation. Any platform setting that currently allows cleartext traffic is probably no longer needed once every service is on https. Whether it can be removed should be checked after the remaining files are converted.

Beyond this file, the institution, contract photo, route opening and presence report services get the same treatment. A project-wide search for remaining "http://" literals should confirm that nothing that still sends the token is left on the old scheme.

A test should pin down that every public method here issues its request to an https URI, and that the path, query string and port match the current values exactly, including the lowercase variant. The test should also check that the Authorization header is still a Bearer token. Capturing requests through a fake message handler would make that direct, though whether the HttpClient can be injected needs checking first. A simple guard test that scans the service sources for "http://" would catch regressions cheaply.